Reading DownloadIp or Script on a sync package object whose SyncPackageParts list is present but empty throws InvalidOperationException. Anything that displays or binds these properties crashes on such packages. An empty part list should simply yield an empty string for both properties. Non-empty lists should still be joined with ", " in list order, and a null list should keep its current behaviour.

Both DownloadIp and Script check SyncPackageParts for null, project each part, and fold the results with Aggregate((i, j) => i + ", " + j). The overload of Aggregate with no seed throws InvalidOperationException on an empty sequence, and the doc comments even state this as the behaviour. So a non-null but empty list blows up on every read. I could guard with Any() or pass "" as a seed. A seed would prepend a stray ", " unless the lambda special-cases the first element. String.Join(", ", ...) does exactly what I want: it returns an empty string for no items and a plain "a, b" otherwise. It also avoids the quadratic string building of repeated concatenation.

For Script, the Select that decompresses each part with ZipHelper.Decompress and decodes it as UTF-8 stays as it is. It just moves inside the Join. It still runs on every read. The null branches are untouched. The doc comments on both properties need to say that an empty list gives an empty string. Tests should cover an empty list returning "" for both properties, a single part with no separator, and two parts joined as "a, b" in order. For Script, the test should use compressed payloads that round-trip through ZipHelper.